When a piece of music plays during the story, its entry in the music room should unlock, and clicking that entry should play the same track. Today the two do not line up: the music room row that unlocks, or the track that row plays, may not be the one heard in play. Players then see the wrong songs unlocked.

During play, a heard track is recorded in flg_transit_bgm_add under its position in str_use_bgm. CheckUpdGlobalData then merges the transit records, and the music room reads flg_sp_use_bgm by row, playing str_sp_use_bgm[row][0] for the clicked row. The likely cause is that the play-side index is reused directly as the music room index, while the two tables are probably not in the same order. The flag then lands on a row whose first entry is a different track.

I could reorder one table to match the other, but that is fragile and easy to break again. Mapping by track name when the record is merged is more robust. I still need to check that the music room's own click handling uses the same row indexing. The record may be shorter than the BGM table, so any index past its end must not be read. A track with no music room row should simply be skipped. The test will set up empty eve, tips and bgm records, mark only BGM02 as heard at its str_use_bgm index, and run CheckUpdGlobalData. It will then check that flg_sp_use_bgm is set at that index and that str_sp_use_bgm at that index names BGM02.